The runtime host has no HTTP surface for the operator account, so the head cannot read the account snapshot, restore a session, log in, sign out, acknowledge a revoked prior session, or list the operator's organizations through the backend. These endpoints need to exist so account handling goes through the backend's account owner.

Route registration in RuntimeHostApplication is a flat sequence of static Map calls, one or more per route group, run after the authentication routes. Account endpoints belong in their own route class next to authentication, so I register its Map right after RuntimeAuthenticationRoutes.Map. That keeps account transitions (snapshot, restore, login, sign-out, prior-session acknowledgement, organizations) out of the host file and out of the engine-state routes, matching how the other groups are laid out. Every transition answer keeps one closed shape, and organizations keeps its own shape, which adds an organizations list, with an empty list when refused.

The braking-capture and sensor-calibration registrations hang off RuntimeLocomotiveSpeedProfilesRoutes as separate calls. I drop them from the host and expect Map on that class to register them itself, which I still need to check so nothing goes unmapped. Tests should confirm the account paths answer with authentication enforced, that login refuses a missing email or password with account_payload_invalid, and that braking-capture and calibration paths still resolve.